After a player clears 黄巾余营 in the expedition flow and exits the instance, the next difficulty, 黄巾本阵, cannot be entered from the instance selection. Picking that difficulty and starting the fight should drop the player into the new instance with its exit button available, the same as the first instance. Without that, expedition progress stops after the first stage.

The expedition test drives a full run through 黄巾余营. It checks the "刘备必须上阵" prompt, fights at yudang and qushuai, and exits with btnExitInstance. Then it asserts that leftTimes for instance 1 is 2 and that "3101" is the first entry in the cleared list. The state does record the clear. But nothing makes sure that the clear unlocks the next difficulty. The screen sequence stops right after the exit. The fix probably sits in the server-side code that checks which difficulty may be entered, or in how the diffItems list is built from cleared. That code still needs a look, so that a difficulty is playable once the previous id is in cleared. Each difficulty should hang off that cleared list rather than off a separate unlock flag.

I'll extend the same scenario rather than write a new test, since it needs the exact state this run leaves behind. After exiting, it clicks btnCopy, chooses ims/wei, selects diffItems/2, confirms with uiBTNOne, and presses startToFight. The new screen must contain mainPage/opt3/btnExitInstance as a button. That shows the player is inside the 黄巾本阵 instance. The existing assertions on leftTimes and cleared[0] should still hold. Entering the second difficulty must not reset or reorder the first clear.